Several public methods and types carry misspelled names. Examples are GetSharTurnsDetails on the Synevel operations and service agent, and ErrorMulseSoft on the Mulesoft side. The typos make the APIs harder to find and read. They should be spelled correctly everywhere they are declared, called or mentioned, with no change in behaviour.

The static SynevelOperations wrapper exposes GetSharTurnsDetails. It runs a Task that resolves an HttpClient, builds a SynevelServiceAgent and forwards deviceId, token, type and the two timestamps to the agent's method of the same misspelled name. The doc comments on the acceleration and deceleration methods in the agent also refer to that name. The trip view model calls the wrapper. This is a pure rename to GetSharpTurnsDetails. Adding a correctly named alias and keeping the old one would only keep the typo alive, so I rename the method in place. The parameters and the body stay as they are.

Every reference has to move together or the build breaks. That covers the wrapper, the agent method, the agent's doc comments and the view-model call site. The same sweep fixes ErrorMulseSoft to ErrorMuleSoft in the CancelMission return type and its comment. The type's declaration and any other users of it still need a look. No behaviour changes, so the main check is that the project compiles. A grep for the old spellings should also come back empty.